The hardware page's storage and display sections are hard to read because the locals holding the health status, its colour, the banner border and the current display resolution have cryptic two-letter names (hs, hc, hb, st). Anyone scanning the code has to trace each one back to its assignment to understand what the banner colouring, the per-disk row colouring and the resolution text are built from. I want these renamed to descriptive names so the section reads clearly. Nothing the user sees should change: same colours, same banner, same text.

In the health part of HardwarePage, the code reads the "health" object from the hardware JSON and stores its "status" string in hs. It derives a colour hc: green when the status equals the localized "h_val_ok" text, red when it equals "h_val_warn", and amber otherwise. It then builds a Border called hb whose background uses the matching wash colour, whose left border uses hc, and whose child is the "summary" text drawn in hc. Later, each disk row draws its hours cell in hc, and the storage card stacks the header, hb and the disk list. In the displays loop, st holds the array returned by Native.DisplayCurrent for each monitor, and its first two entries form the "width×height" part of the row text when it is not null.

The problem is purely readability. hs, hc, hb and st say nothing about their role, and hc in particular is used far from its definition, in the disk rows, where a reader has no idea it is the health-derived colour. I'll rename them: hs becomes status, hc becomes healthMood, hb becomes banner, and st becomes size. healthMood captures that the value is the colour picked from the health status rather than a fixed palette entry, and banner describes what the Border is on screen. size fits because the row uses the first two elements as width and height.

I'm choosing plain renames over restructuring. The code suggests other tidy-ups, such as pulling the status-to-colour mapping into a helper that returns both the foreground and wash colour, or replacing the int array from DisplayCurrent with a named tuple. Those would touch more lines and possibly Native's signature, which goes beyond this change. A helper could also subtly change evaluation if I got the ternary order wrong. Keeping the ternaries exactly as written, only with new names, keeps the behaviour identical and the review trivial.

The edge cases are about preserving semantics, not adding any. The status comparison still goes against the localized strings, and any status that is neither "h_val_ok" nor "h_val_warn", including an empty string when the field is missing, still falls through to amber. The null check on the resolution array still guards the indexing, so a monitor whose current mode can't be read still shows only the refresh-rate portion. I also need to make sure the new names don't shadow anything else in the method. A local named status or size could collide with a later variable or field in the same scope, so I'll check the rest of the method before settling on them.

Every use of each renamed local has to be updated together. That means both ternaries, the border brush and the child text for the banner, the hours cell in the disk loop, the Ui.Stack call that places the banner in the storage card, and both the null check and the two index reads in the display row. Since these are locals, nothing outside the method depends on the names, and no other file needs to change.

Testing is mostly a compile check plus a visual comparison. The code should build cleanly, and on a machine with an ok health status, a warn status and some other status, the banner background, its border, its text and the disk hours column should keep the same colours. The display rows should still show the resolution followed by the refresh-rate text, or only the refresh-rate text when DisplayCurrent returns null. If there is any rendering snapshot of this page, it should stay byte-identical.